When a building is copied, undoing the copy leaves things half done. The copied building stays current, its story and that story's foil stay in the document, and Redo then fails on it. Undo should take the copied building out together with its stories and their foils and make the original current again. Redo should put all of it back.

Copy Building records only the building's own insertion in the undo entry. The story goes into the document with Document.UndoMode.None, and so does the story's foil. When Undo removes the building, nothing takes the story or its foil along, so they stay in the document. I plan to make BBuilding handle this itself. In FinalizeRemove, when the building has really left its environment's Buildings list, it removes its stories' foils and its stories without undo, while keeping them in its own list. In InitializeInsert it puts each story that has no Foil back under its model foil, looked up by FoilGuid, and then reinserts the story foils. I prefer this to recording every story and foil in the entry. The entry would grow, and every other path that creates a building this way would need the same fix.

The undo entry type for ExecFunction changes from Changed to Inserted. The copy tool probably records under that name, and this makes Undo treat it as an insertion. That changes the classification of other ExecFunction entries too, so those still need a look.

This file's test pins the model behaviour. It opens an Inserted entry with the building recorded and the story added without undo. After Undo, the story's foil must be gone from the DocumentGroup and the story's GUID must not resolve. After Redo, both must be back, and the building must still have exactly that one story.